The section-profile loop in the appendage code carries a plane variable that is initialised to Plane.Unset and then only copied from pl1 just before use. This indirection makes it harder to see which plane the profile is placed on. Tidy it up without changing behaviour.

Right now the loop declares `pl` as Plane.Unset alongside the other per-section outputs. After the chord is computed it assigns `pl = pl1`, and it uses `pl` only once, in `Transform.PlaneToPlane(Plane.WorldXY, pl)` to move `dimProfile` onto the section plane. The variable adds nothing. It is a plain alias of `pl1`, and the Unset initial value hints at a fallback that never happens on this path. I'll delete the declaration and the assignment and pass `pl1` straight to the transform. That keeps the existing comment about the leading-edge-hit origin accurate.

I could keep `pl` and drop `pl1`, but I'd have to check how `pl1` is built and whether the intersection code uses it. Using `pl1` directly is the smaller edit. Plane is a value type, so the copy had no aliasing effect. I should still confirm that `pl` is not read anywhere else later in the loop. A regression test should check that the transformed `dimProfile` for a known section, such as hits at (0,0,100) and (300,0,100), lands in the same place as before.